The screen dump from the test host lists only what the immediate-mode GUI draws: text, buttons and images. It shows nothing of the game world that the camera renders through mesh renderers. That means a test cannot see the cover over the picture, and it cannot check how much of the cover a cut has removed. The dump should also report what the camera shows of the world. Each item should give its texture name and its rect on the screen, with the origin at the top left, in the same format the GUI entries use. Tests can then assert on world sprites such as the cover or the lit stars.

Right now the dump collects the visible entries of GUI.drawn. It drops a text entry when the next entry holds the same text within 2 pixels, since that is a shadow duplicate. It prints a header with the screen size and the count, then one line per entry, each with the " at x,y size wxh" suffix built inline. Anything drawn by a Renderer never appears in the dump. The play test wants to measure the cover area before and after a swipe cut, and it wants to count lit stars by texture. With the current dump neither assertion can be written.

I'll walk Renderer.live. For each renderer I take the MeshFilter's sharedMesh and the sharedMaterial's mainTexture. Each vertex goes through transform.TransformPoint and then Camera.main.WorldToScreenPoint, and the min and max of those points give a bounding rect. Screen y grows upward, so I flip it with Screen.height to match the GUI's top-left origin. I skip a renderer if it is disabled, if it has no texture, or if its mesh is null or has no vertices. I also skip it if the rect lies wholly off-screen, and the check uses strict comparisons on both edges. A texture with an empty name prints as "unnamed" so the line never ends up blank. I could have used renderer.bounds, but I'm not sure the stub engine implements it, so the mesh vertices are the more direct source. Vertex extents also match exactly what the quad covers.

The cut hides columns of the cover. The cover is probably built from several strips or quads, so a raw list would give many fragments. I'll order sprites far-first, meaning descending z, then by y and then x. A sprite that follows the last kept one merges into it when it has the same texture, y and height within 0.5, and its left edge within 0.5 of the last one's right edge. The merged rect then runs from the first left edge to the new right edge. That turns a row of adjacent pieces into one rect while keeping gaps apart. Since the test sums W times H over every "tex/cover" sprite, merging only affects how many lines there are, not the area. The merge works only within a single row, so a multi-row cover stays as one rect per row, and that's fine.

Sprites go first in the output, as "sprite <tex>" plus the position suffix. The header count becomes sprites plus GUI entries. I'll factor the format string into a small At helper so both kinds share it, with InvariantCulture kept. On the test side, the Session parser probably needs to read "sprite" lines with the texture as Text. The stars check moves from matching 80x80 images to counting "tex/star_lit", so the stars are presumably world sprites now.

The test should pin down two things. First, the full cover area after walking the pin is 512*720. Second, after the cut at x 64 it is exactly 28/32 of that. Whole-number pixel extents help the equality hold. The star count must stay between 1 and 3. Because the test compares exact areas, I need to watch for a camera setup that produces fractional pixels.